The scan queue code declares throwaway locals such as `garbage` and `temp` only to satisfy `out` parameters on `TryRemove`. It also names a temporary `cst` that is used once and then passed straight to `Enqueue`. This clutter makes the thread-limit and timeout handling harder to read. We want these spots tidied to modern C# idioms, with no change in behaviour.

Today the timeout path declares a `RunningScanBase garbage` just before `ActiveScans.TryRemove(item, out garbage)`. The cleanup loop for finished scans repeats the same pattern. The pending-removal path declares `DateTime temp` for `PendingScanThreads.TryRemove`. None of these values is ever read. The scan creation path builds `cst` and immediately enqueues it. Discards (`out _`) say exactly what is meant: the removed value is irrelevant, and only the removal matters. Inlining the `RunningScan` constructor into `Enqueue` removes a name that carries no information.

I keep the comment explaining that the scan is removed before `HardAbort` so it stops counting toward the thread limit. The ordering itself is untouched. `TryRemove`'s boolean result is still ignored, exactly as before, so a scan already missing from the dictionary behaves the same. The same style pass is going on in related files: inline `out var`, dropping redundant casts on `_runner`, `DatabaseManager.Current` and the `computerId` arguments, and dropping the `(int?)` casts in `IsOneOf`. I should confirm that the project's language version supports discards. No new test is really needed. Existing tests around scan timeouts, finished-scan cleanup and pending removal should pass unchanged, and that pins down that behaviour is the same.